When I open the Excel or PDF export in this finance module and press Cancel on the save dialog, the export still runs and ends in an error. Cancelling should just close the dialog quietly and skip the export. Right now an ordinary choice looks like a failure.

Both export handlers create a SaveFileDialog and call ShowDialog without using what it returns. They then test sfd.FileName != null. On cancel FileName is an empty string, not null, so that test always passes. The code inside the try block then tries to export to an empty path, and whatever the catch does is what the user sees. The real cause is that the dialog's result is thrown away. I could check string.IsNullOrEmpty(FileName) instead, but that still only guesses at the user's intent. Comparing ShowDialog() with DialogResult.OK says it directly, and it puts the show and the check in a single line.

The same pattern sits in many other export handlers across the project, so I'll fix them all the same way. In some of them Title is set after ShowDialog. Moving the call into the condition also makes those dialogs show their title. Some comments describe what happens after a cancel, and those will need a look once this is in place. A test should pin down two things. Cancel leads to no export call and no message. OK with a chosen path exports to that path.